Enemies in the mines leave nothing behind when they die. Killing a slime with the pickaxe takes its HP and removes it from the zone, but no item appears where it fell. That makes fighting pointless and stops the loot lists for each enemy kind from ever being used. A killed enemy should leave an item of its kind on the ground, and common items should drop more often than rare ones. The existing test should also cover this properly: it should play as a real player would, bring a slime into reach, kill it, and confirm the drop.

Right now enemyAnimation's FixedUpdate handles the death state by clearing aggroTarget and aggroed and calling setAStarPathTarget. The enemy is then removed from its zone, and that is all that happens. Inventory already has per-kind, per-rarity drop lists named Return_<Rarity>_<Kind>_Drop. I'll add a small DropLoot step at that point in the death branch. It rolls a rarity, with very rare and rare less likely than uncommon and common. It finds the matching list by name through reflection and spawns the result with spawnItemOnTerrainOnly, just above the parent's position. I could write a switch over enemy types and rarities, but since the lists already follow a naming scheme, a name lookup covers every kind without me having to maintain one. Two edge cases come out of this. The enum name BatEye doesn't match the method name Bateye, so that one needs a mapping. Some kinds probably lack a list for some rarity, so a missing method should mean no drop rather than a crash.

The current test is weak. It opens with "wait 3", then hovers and clicks named slime sprites in the Spider Caves zone for six rounds, and only asserts that fewer than 4 enemies remain. It depends on scene paths, and it never checks a drop.

I'll rewrite it to play like a player. It starts a new game, goes to the mines, and steps south so slimes approach from the north and stop in front of the player. Then it clicks the pickaxe at one screen point, 965 485, 24 times. After each click it records any enemies in zone 400 whose aiState is Death, because they vanish soon afterwards. It snapshots the items lying in the zone and in the inventory slots before fighting starts, so a pickup still counts.

The assertions are that a "Slime" was killed, that at least one newly present item name is among the slime drops I list, and that the run output contains no "Exception". That last check matters because the reflective Invoke could throw. The drop names are my assumption about what the slime lists return, and I still need to check them against Inventory. Random.InitState(5) keeps the roll stable.